In SetSpriteState, the local that holds the store's ownership array for the current clothing category is named `cat`, which reads like an animal or a category rather than "what the player owns". Rename it so the purchase-state logic is easier to follow. Behaviour must not change.

SetSpriteState declares a local Array named `cat`. When the store is open, it points `cat` at _Main.jackets, _Main.hats or _Main.shoes depending on `clothes` (0, 1 or 2). Then, for each of the five slots, it reads `(int)cat[index]` into `bought`, where index is GetClothes(i) - 1, and uses that value to decide the sprite state. The array is really a per-item ownership record, so `cat` hides that meaning. `owned` names what it holds and matches how it is used in the `bought > 0` check.

This is a pure local rename inside one method, so nothing outside the method has to change. The existing quirk stays exactly as it is: if `clothes` is none of 0, 1 or 2, the variable stays null. It should only need a compile check and a quick look that store sprite states still appear as before.